The soldier capacity check in SoldierInfo reads the robot cap for the wrong thing. It passes the building position where the cap should come from the produce team at that position. The capacity check should use the team's real cap, so that over-capacity detection is correct. Refresh callers should also have to state their completion callback explicitly.

Right now the capacity check gets the soldier count with GetInfo(buildingPos) and then calls BuffInfo.GetRealRobotCap(buildingPos). It compares the two with count > cap, and the comment there says the cap should be read for the position's produce team, not for buildingPos itself. GetRealRobotCap looks up _campCapacity by teamInfo.BuildingPos, so it needs a team object. I'm changing its parameter to ProduceTeamInfo, and in SoldierInfo I'll resolve the team through ProduceManager.GetProduceTeam(buildingPos). I could rebuild the key here from buildingPos, but that would skip the team-based path the SoldierInfo comment describes.

Any other callers of GetRealRobotCap that pass a SoldierProduceInfo still need a look. I'll also make Refresh's onFinish required, so every caller has to be reviewed. A test should pin down that a count above the team's cap takes the over-capacity branch and a count equal to the cap does not. I still need to check what GetProduceTeam returns for a position with no team.